When a stopspawn event fires on the carrier boss, its fighter bays only stay off until the next half-second fighter-count check, which turns them back on if the carrier is under its fighter cap. Stopspawn should keep fighters off until a spawnfighters event asks for them again.

The carrier's UpdateFightersCount coroutine runs every half second while not destroyed. It calls SetFighters with a condition of being under maxFighters and not destroyed. The stopspawn branch of the event handler calls SetFighters(false) and SetDestroyers(false) once, but nothing remembers that decision. So as soon as fighters die and the count drops under the cap, the next tick re-enables the bays, and stopspawn has no lasting effect. The spawnfighters branch is currently empty.

I'll keep a persistent stopped flag on the carrier. Stopspawn sets it and spawnfighters clears it, and the periodic check also requires it to be clear. I prefer this to, say, stopping the coroutine: the cap logic and the destroyed guard stay in one place, and resuming needs nothing more than clearing the flag. The test should kill every fighter so the carrier is under the cap, trigger stopspawn, wait past several ticks, and assert the bay is still disabled. It should then trigger spawnfighters and assert the bay comes back on within a short wait.